The player class keeps its CameraBehaviour reference in a field named mainCamera. That name reads like Unity's Camera.main or a Camera component, which misleads anyone reading the code. The field should be renamed to say what it actually holds, with behaviour left unchanged.

During initialization the class finds the object tagged "MainCamera", takes its CameraBehaviour component and stores it in a private field called mainCamera. Later, after Set3DModelData, it calls mainCamera.SetupCamera(). The field's type is CameraBehaviour, not Camera. The name invites confusion with Unity's Camera.main and suggests the field could be used for rendering calls. Renaming it to cameraBehaviour makes the type plain at every use. I could retype the field as Camera and fetch the component as needed, but that would change behaviour and add lookups for no gain.

Because the field is private, the rename stays within this class. Only the declaration, the assignment and the SetupCamera call use it, though I will search the file for any other reference. The tag lookup and the GetComponent call stay exactly as they are. No test needs new assertions. It is enough that the project compiles and the camera still sets up when the player model loads.